The gender-result screen builds its answer text by wrapping an already-concatenated string in a single-placeholder format call. That wrapper does nothing and makes the line harder to read. Tidy it so the answer text reads plainly, with the displayed result exactly unchanged.

Right now answerText is made from the prefix chosen by int.Parse(strGenderType) from arrGenderPrefixes, then the noun at LessonList[intNounPosition], then the short gender in parentheses from ShortGender over arrGenderSexes. All of that is joined with + and then handed to string.Format("{0}", ...). Formatting one finished string through "{0}" gives back the same string, so the call adds noise and a little overhead. I'll remove the wrapper and keep the concatenation as it is.

I could move everything into a full format string with placeholders for the prefix, noun and gender. That would change the shape of the expression more than this cleanup calls for. Plain concatenation is what the code already does inside the wrapper.

There are no edge cases to worry about. A null element still concatenates as empty, and no braces are being interpreted. The PeldetoResultElement call, the position bookkeeping and the +6 stride stay the same. A test should check that the answer text for a known lesson line is character-for-character identical before and after.